The SQL query tree and the lookups behind it carry needless clutter. The node builder projects each query file into an anonymous object and then straight back out to a TreeNode. The three places that build a query-file path wrap a single argument, or two, in an explicit string array before passing it to Path.Combine. None of this changes any result, but it makes the code harder to read and review. I want these spots written in the direct form, with the tree showing exactly the same nodes and every query resolving to exactly the same file as today.

Today the loop that fills the query tree takes the directory's files whose names contain ".txt". For each one it builds an anonymous object holding the FileInfo and a new TreeNode named after the file with ".txt" stripped, then selects only that node. The anonymous object is never used for anything else, so the two projections collapse into one Select that creates the TreeNode straight from the file name. The filter, the Replace call, the ImageKey and the Nodes.Add stay as they are, so the tree ends up with the same nodes in the same order.

The path lookups all call Path.Combine with an explicit new string[]. Path.Combine has overloads that take the strings directly, so I pass them as plain arguments. In the two handlers that use the parent node's DirectoryInfo.FullName together with SelectedNode.Text plus ".txt", the two-string overload combines them just as the array form did. The FullPath lookup is odd: it concatenates Application.StartupPath, a backslash, the node's FullPath and ".txt" into one string and passes only that to Path.Combine. With a single argument, Combine gives the string back as it is. I keep the one-argument call rather than reworking it into a real multi-part combine, because splitting it could change how the tree's path separator in FullPath is read. Altering behavior is outside this cleanup.

There is one edge case to keep in mind. Path.Combine throws on null arguments, in both the array form and the direct form, so nothing changes there. The Contains(".txt") filter and the Replace of every ".txt" in a name also stay as they are. The related cleanups elsewhere, such as using lines.Length in place of Enumerable.Count, dropping the redundant Cast<string>() on GetValueNames, and removing the unused Attribute alias, belong to the same pass and need no extra work here.

A test should check two things. First, a folder holding a few ".txt" files produces nodes whose text has ".txt" removed and whose ImageKey is "31 - Copy". Second, selecting a node resolves the same full file path as before, under the parent's directory for the two-part lookup and under the application folder for the FullPath lookup.